Several helpers build an object, store it in a throwaway local, and then return that local on the next line. One variable also has an unclear name (ICF). This adds noise and trips static-analysis warnings. The code should read directly, with behaviour unchanged.

In exportData, the ExportedConnection object initializer is assigned to a local called exp, and exp is returned right after it. The local adds nothing: no logging, no mutation, no second use. The same pattern shows up in the purge-request builder and the exception viewer. The stray name ICF in the string-split code is another small readability item in the same cleanup. So I return the initializer expression directly and give that variable a descriptive name. The initializer itself, including the Directory computation with dirRoot trimming and the resetDir check, stays exactly as it is.

I'm not using expression-bodied members here. Keeping the braces and the return keeps the edit minimal and consistent with the surrounding code. Behaviour can't change, so existing export tests should pass as they are. At most, a test could check that Directory still resolves to "/" when resetDir is true.